The screen dump lists the active object tree, but it shows text only from NGUI UILabel components. Text drawn by uGUI Text components, such as the speech bubble above a follower's head, never appears. Tests therefore cannot check what those bubbles say. The dump should also show uGUI text.

Today Print walks each active transform, appends its name at a depth-based indent, and adds the quoted text only when the transform has a UILabel with non-empty text. Any object that draws with UnityEngine.UI.Text shows up by name alone. The bubble over Tori's head is probably one of these, so a test that looks for her murmur line in the screen output has nothing to match. The fix is to look up the uGUI Text as well. I take whichever component is present, UILabel first, and keep the existing empty-string check on that one value. I prefer this to a second append block because an object carrying both components would otherwise print two quoted strings. I use the fully qualified type name so nothing new needs importing, and I update the comment on Screen to name both label kinds.

A test should load a save where Tori follows Hid in the first room. It should wait for her random murmur and then check two things: that the line appears as a quoted Text entry, and that it sits under her Head/BubbleDialog branch in the tree.